Tidy up the Vector2 JSON converter. The Vector2Data constructor's parameter name, v2, is terse, and the read path assigns the result to a temporary local just to return it. Readability should improve without changing how vectors are serialized or deserialized.

The Vector2Data constructor takes a Vector2 named v2 and copies its x and y into m_x and m_y. The read method builds a Vector2 from jsonObj["m_x"] and jsonObj["m_y"] via Value<float>(), stores it in a local named vector2, and returns that local on the next line. Neither piece is wrong. The names are just cramped: v2 reads like a type, and vector2 differs from the Vector2 type only by case, which is easy to misread. The plan is to rename the parameter to vector and return the constructed Vector2 directly.

This is purely cosmetic, so the behaviour stays the same. The comment about a missing key making the indexer return null, so the Value call fails, still applies to the returned expression, and I'll keep it above that return. I don't need to change anything else. Any existing round-trip test converting a Vector2 to JSON and back should pass as it does now. A useful test to pin down is one that checks the values read back from m_x and m_y.